The product balance report form has fallen out of step with the shared grid and general API layers. Its numeric, currency and decimal columns still use grid data types from the old naming scheme, which the consolidated type set probably no longer has. It also still loads the office list through the security module instead of the general API that the other forms are moving to. The form should build again, show quantities, money and decimal values as before, and fill the office selector from the shared office lookup like the rest of the application.

Right now the column setup in frmProductoInformeSaldo builds a ColumnaGrilla for each field. Cantidad uses TipoDatoGrilla.numerointerno. Valor, CostoPromedio, UltValVenta, PrecioMinimo, PrecioMedio and PrecioMaximo use numeromoneda. UltValCompra uses numerodecimal. CargarOficinas runs Seguridad.Seguridad.GetOficinas(0, True, 0L, True) on a worker thread and puts the returned list into txbOficina.ListaDatos when the result is ApiEstado.OK.

The need comes from the shared grid types. Other forms are moving to a smaller set of TipoDatoGrilla members: Numero, Moneda and DecimalCondicionado. In frmProductoRotacion, frmPopUpRecalcularIvaVentas and frmInformesComprasVentas, Numerico, Decimales, Decimal, Entero and NumericoEntero all turn into Numero or DecimalCondicionado. This form's lowercase compound names are probably gone in the same way, so they need the same mapping. Office loading is moving too. frmPopUpRecalcularIvaVentas now calls BelneLio.ApiGeneral.GetOficinas with the same argument shape, so this form should use that entry point as well and not keep a second path through the security module.

I map each column by what it means, not by a blanket rule. Cantidad is a plain count, so it becomes Numero. Every column that was numeromoneda is a money amount and becomes Moneda. The other forms mostly pick DecimalCondicionado for values, but this report already made currency a separate type, and Moneda keeps that difference. UltValCompra was the one column marked as a generic decimal rather than currency, so it becomes DecimalCondicionado. That keeps its display apart from the sale and price columns, as before. Flattening everything to one type would quietly change how the report looks. Header and cell alignments, titles and Dato names stay as they are.

Some things need care. The text and date columns use lowercase texto and fecha. VB resolves enum members without regard to case, so they should still bind to Texto and Fecha and I can leave them alone, but I'll confirm the build accepts them. I keep the 0L literal in the GetOficinas call. I still need to check that the ApiGeneral signature takes a Long in that position, or at least widens to it, since the other form passes a plain 0. The return tuple of ApiResponse and List(Of Oficina) must match the declared type of respuesta. The error branch after the OK check stays as it is.

The other TipoSaldo-dependent columns further down, such as Talla, are text and don't change. Any other place in this form that refers to the old type names or to Seguridad.Seguridad should be searched for and updated in the same way. I also need to check that the project references whatever assembly holds BelneLio.ApiGeneral.

For testing, the form should compile and open. The saldo grid should show Cantidad as a whole number. The money columns should use currency formatting, and UltValCompra should follow the conditional decimal rules. The office selector should fill with the same offices that the security-module call used to return for the same arguments. A failed API response should still take the existing error path and not leave the selector half loaded.